The data-access code for the nkid table (the code-and-year lookup, the insert path, IztriiDB and ObnoviDB) names every local SqlCommand "Temp". The name says nothing about what the object is. Its capital letter also makes it look like a type or property rather than a local, which slows down anyone reading or reviewing these methods. I'd like the command variables in this class to have a short, conventional name that reads clearly as a local database command. Behaviour must stay exactly the same: the same SQL, parameters, connection and transaction handling, and error handling.

Each database method in this class builds a SqlCommand in a local named Temp. The lookup near the top creates its own SqlConnection, sets it on Temp, and runs a select of nkid_ime filtered by @kod and @godina through ExecuteScalar. The insert path, IztriiDB and ObnoviDB follow a shared pattern. If no transaction is passed, they build the command with a fresh connection from Global.strMainConn. Otherwise they attach the caller's transaction and its connection. They open the connection only if it is closed, call ExecuteNonQuery, and in finally close the connection only when no transaction was supplied.

Nothing here is broken. The complaint is about readability. "Temp" is vague, and in C# a capitalised identifier reads as a type, property or field, not a method-local. Someone scanning a line like Temp.Connection.Close() has to stop and check where Temp comes from. I'm renaming it to comm, a common short name for a command object, in every method where it appears. That makes the four methods read the same way.

I considered going further. The connection-or-transaction block is repeated almost verbatim in the insert path, IztriiDB and ObnoviDB, and a small helper that prepares the command would remove that duplication. Wrapping the commands and the privately created connections in using blocks would also be tidier. I'm deliberately not doing either. Both change control flow around opening and closing connections, and that needs its own careful review. The rule of leaving the caller's connection open when a transaction is passed is exactly what a refactor could quietly break. A rename keeps the change mechanical and easy to verify. The local Konekcija in the lookup method stays as it is, because the request is only about the command variable.

The rename needs some care. Every use of Temp inside each method has to become comm, including the uses inside finally. A leftover Temp would either fail to compile or, worse, bind to some other member with that name if one exists. I still need to check whether the class, or a base class, already has a field or property called comm or Temp. A local comm would shadow such a field and could change what the code refers to. The SQL strings, the parameter names, the insert's column-order comment, and the null-coalescing of sKod and sIme to empty strings all stay the same.

The variables are method-local, so nothing outside this file refers to them. No callers, other classes or database objects need to change. The public method names and signatures, including IztriiDB(SqlTransaction) and ObnoviDB(SqlTransaction), are untouched.

Since behaviour is meant to be identical, tests should confirm nothing shifted. Looking up an existing code and year should still return its name. Inserting without a transaction should leave the connection closed afterwards. Inserting, deleting and updating inside a caller's transaction should leave trans.Connection open and the changes visible only after commit, and gone after rollback. A failing statement should still reach the existing catch handling. A clean build with no references to Temp left in these methods is the main check.